When a second document is opened from the library, the editor already shown in the detail panel is just thrown away. The first document stays locked on the server and the hub keeps tracking it. Replacing an editor should close it the way closing its form would: ask about unsaved changes and release its lock.

Right now ShowProfileEditor calls _detailPanel.Controls.Clear() before it adds the new ProfileEditorControl. The old editor is dropped without running any of its closing logic. Its presenter never releases the document's lock, and the hub never forgets the document. A user who opens Admission, types in it and then opens Discharge leaves Admission locked to herself. Clearing also gives her no chance to cancel.

I'll replace the Clear with a helper that walks a copy of the panel's controls. For each GenericDialogControl it calls Closing() and, only if that returns true, calls Closed() and removes the control. Non-editor controls are removed as before. If closing is cancelled, that editor stays, which means the new editor gets added next to it. I'm accepting that for now. The test should open Admission, edit it and check that it is locked. It should then open Discharge, answer No, and assert that the lock is null, the version is still "0.1" and a different editor instance is shown.